When a player yells or shouts text that contains curly braces, the message other players see comes out wrong or breaks, because their line is built as a format template that includes the raw text. Bystanders should see the player's words exactly as typed, braces included.

The yell and shout builders set Bystander to a template like "{0} yells '" followed by the raw text. Whoever renders it probably fills {0} with the speaker's name through string.Format. If the text holds a brace, such as "{0}" or a lone "{", that call either throws a FormatException or swaps in the wrong value. Actor is a finished string and text is never formatted, so both are fine. The fix is to double every "{" and "}" in the user text before joining it into Bystander. That keeps {0} as the only placeholder and needs no change to the renderer. Passing the text as a second format argument would also work, but every caller that formats Bystander would then have to change.

The emote-style builder that joins words after a verb has the same flaw. Its Bystander gets the same escaping, and its interpolated Actor is left alone. A test should yell and shout text holding "{0}", "{", and "}}". It should check that formatting Bystander with a name leaves the braces exactly as typed.